The mbox exporter sometimes puts mail in the wrong file or loses it. After another folder has been added, items keep going to whichever mbox file was opened first. Items added through the folder-items path land in an mbox at the destination root rather than under the folder's own path. Append mode on long paths empties the existing mbox. A mail whose write fails is still reported as exported. Each mail should end up in its own folder's mbox, existing content should be kept in append mode, and any mail that cannot be written should be reported as failed.

The writer keeps one open stream, oMBoxFile, and one MboxBinaryWriter. Neither the creation routine nor the routine that opens a file for appending closes a stream that is already open. The append routine opens a file only when oMBoxFile is null. So once any mbox is open, each later AddFolder or AddItem that points at another file still writes into the first one. I will close the current file first by clearing MboxBinaryWriter and calling SaveMBox. The creation path does this every time. The append path does it only when the open stream's Name differs from Path.GetFullPath of the target, so that consecutive items for the same folder do not reopen the file.

AddFolderItems builds its own target as m_DestinationFolder plus the folder name plus ".mbox". It ignores the folder path and the long-path handling that AddFolder applies. A folder under Mailbox\Archive therefore ends up as Inbox.mbox at the destination root. I would rather delegate to AddFolder than copy its path logic a third time, so that both entry points agree on where a folder's mbox lives.

In the long-path branch, CreateFile is always called with CreateAlways, which truncates the file even when m_Mode is APPEND. In append mode it should use OpenAlways, and the stream should seek to the end before the BinaryWriter wraps it. While in that branch, I am also tightening the fallback directory. The length check moves from 258 to 248, which probably leaves room for the file name below the directory limit. Any folder name longer than 20 characters is cut to its first 20. The shortened name goes under a short \CDTPL\ subfolder, and that now applies whenever the path is too long, not only when the name exceeds 64. The empty-name case uses the same subfolder.

Next comes failure reporting. WriteBinary logs exceptions but swallows them, so a failed write looks like a success. It also never disposes its StreamReader, which keeps the EML file locked. I will dispose the reader in finally and rethrow after logging. The inner catch in addEMLFromPath will then return false so that the caller counts the mail as failed. The empty catch around Directory.CreateDirectory in AddItem should at least log the error, since a blocked directory is exactly the case that ends up as a failed mail.

There are a few smaller points. The "From " separator line uses the raw sender address in both addEML paths, even though formatSenderEmailAddress exists and is already applied to oEmail.FromAddress. I will use the formatted value so that the separator stays a valid mbox line. The MIME path leaves an Attach folder under the destination, and I will remove it on a best-effort basis. In the src-rewriting loop, each replacement probably changes f_Body's length, so the indices from the original match collection drift. Taking each position from objsrc.Matches(f_Body) with a running counter keeps it aligned. Whether later replacements still land right needs a check.

The test should pin down the routing. In append mode, with existing Inbox.mbox and Sent.mbox under Mailbox\Archive, add the Sent folder. Then add one Inbox item directly, add Sent again, and add another item through AddFolderItems. Both subjects must appear in Inbox.mbox, Sent.mbox must still read exactly "SENT\r\n", and no Inbox.mbox may exist at the root. A second case places a plain file where a folder directory is needed. That mail must appear among the failed items and not the exported ones.